The base class that every overlay element derives from is called `Element2`. The name is unclear: there is no "Element1", and the suffix tells readers nothing. It also leaks into every signature that takes or returns an element, such as `Content`, `ScrollIntoView`, `FindTab`, `Clone`, `ItemList` and the input panel's `RouteRequestFrom`. The base type should be called plainly `Element` everywhere, including references to its nested `StateFlags` enum. Behaviour must not change at all. The point is a codebase that reads naturally and an API whose element type has an obvious name.

Right now `Element2` is the common base for the overlay framework. `ScrollPanel`, `ScrollStrip`, `ScrollBar` and its nested `ScrollArrow`, `ScrollTrack` and `ScrollThumb`, `TabStrip`, `TabItem` and `ItemList` all type their children, parameters and return values as `Element2`. They also reach the nested flags as `Element2.StateFlags.WidthFixed`, `HeightFixed`, `LayoutRequested` and `Clipped`. The input panel classes in the other namespace override members such as `GetElement`, `CheckElement` and `RouteRequestFrom` with the same type in their signatures. Nothing is broken. The name is just opaque, and it spreads into every public and internal surface.

The fix is a straight rename of the type to `Element`, carried through every reference. I could add an alias or a thin subclass so both names keep working. But a subclass would make `Element` and `Element2` different types, and overrides like `Clone()` returning `Element2` would stop matching. A `using` alias only helps per file and hides the problem. A clean rename keeps one type and one name.

The part that needs care is overrides. `TabItem.Clone()` is declared `override`, so its return type has to match the base declaration exactly. The same goes for `OnStateChanged(Element.StateFlags)` in `ScrollBar` and its nested parts, for `GetElement`/`CheckElement`, and for `RouteRequestFrom(StyleContext, Element)`. If the base class and the overrides are renamed in different steps, the build breaks. So every file has to move together. In classes that already derive from the element base, the nested enum can be written as bare `StateFlags`, because it resolves through inheritance. A few input panel spots can use that shorter form. Elsewhere I'll qualify it as `Element.StateFlags` for clarity.

The main risk is name resolution. I still need to check whether any file in `Overlay.Framework` or `C1.Win.C1InputPanel` imports a namespace that also defines an `Element`. If so, the short name becomes ambiguous or silently binds to the wrong type. The same risk applies to any other type literally called `Element` in either namespace. I should also look for places where the type name is used as a string: reflection, serialization, designer files, and XML doc `cref` attributes. A plain compile won't catch the string cases, and docs would quietly point at nothing. Local variable names such as `elem` or `cche` can stay as they are. The odd mapping in `Drawing_State`, where `IsAutoSized` means pressed and `IsLayoutRequested` means hot, is out of scope, and I won't touch its logic here.

Beyond the files already in hand, the rename has to reach the base class declaration itself, any factory or registry that creates elements, and every remaining `Element2` mention across the project. A project-wide search after the edit should find no leftover occurrence of `Element2`, apart from anything deliberately kept for compatibility, which I don't expect to need.

For verification, the key check is that the solution compiles with no new warnings about hiding or ambiguity. I also want the existing behaviour tests to pass unchanged. Worth pinning down: `TabItem.Clone()` still returns a `TabItem` with a cloned `Content`. `ItemList.Insert`, `InsertRange` and `Clear` still set and clear parents. `ScrollBar.OnStateChanged` still raises `OnRangeChanged` only when the `LayoutRequested` state actually flips. `FlowLayout` orientation still follows the `Clipped` flag. If anything serializes type names, a round-trip test should confirm old data still loads or fails in a way that is understood.